The deliver-info controller handlers are hard to read. Several of them copy param.Token into a local variable that exists only to be passed once to Session.Instance.CheckeToken. The confirm handler's integer id is named Id, which looks like a property and does not say what it identifies. The code should be tidied in line with the cleanup going on across the other controllers. Nothing the client sees should change: same validation, same failure codes and messages, same results.

In three handlers of this controller, the method deserializes param.Data, copies param.Token into a string token, and passes that variable to Session.Instance.CheckeToken. If the check returns false, it returns CustomResult.Fail with ResultCode.TokenError. These are the list of ResDeliverInfo, the confirm handler, and the list of DeliverFileInfo. The local adds nothing, so I'll pass param.Token straight into the check. In the confirm handler, the bare integer from JsonConvert.DeserializeObject<int> is called Id. I'll rename it deliverId so that its use in _deliverService.SureDeliverInfo reads clearly and doesn't look like a member. Sibling controllers already call CheckeToken(param.Token) inline, so this matches them.

The order stays the same: deserialize first, then check the token. Malformed Data, such as a quoted number in the confirm handler, still throws into the catch before the token is looked at. Inlining must not move the check ahead of deserialization. The messages and the null-payload failure paths stay untouched. The rename is local to one method and needs nothing changed elsewhere. A regression test should pin down three things for each handler: an invalid token still yields TokenError with the same message, a non-integer Data in the confirm handler still reaches the catch, and a successful SureDeliverInfo call still passes the deserialized id through.